The app's single-instance guard only works on Windows CE. Starting the program anywhere else probably fails inside the guard, because the named kernel event it relies on is a CE-only facility. Off CE, every copy should simply count as the single instance, and disposing the guard should never fail.

Today `SingleInstance.New` always calls `CreateEvent` with the given name. If the name already exists, it closes the handle so that `IsSingleInstance` reads False. `Dispose` calls `CloseHandle` whenever `Handle` is nonzero and then zeroes it. Those imports are probably bound to coredll, so on a desktop host the first call fails before any instance check happens. I'll test `frmMain.IsWindowsCE` up front. Off CE, I'll store a nonzero sentinel, `New IntPtr(-1)`, and return, so that `IsSingleInstance` (probably a nonzero-handle test) reports True. I prefer that to catching the failed P/Invoke, because it avoids relying on an exception for control flow.

`Dispose` must then skip `CloseHandle` off CE. Otherwise the sentinel would reach the same CE-only import. Zeroing afterwards still makes a second `Dispose` a no-op. VB's `And` evaluates both sides, so `IsWindowsCE` runs on every dispose. How that check is built needs a look, since the `SystemParametersInfo` helper in `frmMain` throws on failure. A test should pin down that, off CE, the constructor reports a single instance and a double `Dispose` does not throw. On CE, a second instance with the same name should still report False.